The sensorless model code doesn't build against the current shared type definitions. The data-type enum now uses uniform names, such as Int8, UInt16 and Float, for its values. This file still refers to the old names and carries stale static imports. It needs to compile again with the same data-size mapping behaviour, so the sensorless tools keep working.

The switch here maps each DataTypeValue to an MCLIB_NET.EDataSizeManaged size. It still uses the old member names Integer8, Integer16, Integer32, Unsigned8, Unsigned16 and Real32. The enum has moved to one naming scheme (Int8, Int16, Int32, UInt8, UInt16, Float), so those cases no longer resolve. The other sensorless and scope files are being moved onto the same names, and this file has to follow.

The fix is a plain rename, with each case keeping its target. Boolean stays Bool, Float stays Float, and the default stays Uint32. The default still covers UInt32 and any other value, and that is not changing now. I'm also dropping the `using static` imports of MCManager.NotificationsFrame and MCManager.Models.MCMonitoring. They probably no longer resolve or are unused, but I still need to check that nothing here uses their members unqualified. I also need to confirm that Boolean is still the member's name in this enum, because another mapping uses BOOLEAN. A test should check, for each enum value, that it maps to the same EDataSizeManaged as before the rename, including the fallback.